Type aliasing only works one way: given a type, I can list its aliases, but given an alias name I cannot find out which type it refers to. Every aliasing implementation, including the do-nothing one and the one that combines several others, needs to answer that reverse question, so that names read back from stored data can be turned into types again.

Today the aliasing classes here only go from type to aliases. The empty implementation knows no aliases. The composite walks its Interfaces and concatenates what each implementer's GetAliases returns, and it does this lazily so that a later change to Interfaces is seen at enumeration time. Nothing goes from alias name to type. The interface probably has to gain the reverse lookup as well, so its declaration and any other implementers still need a look. I will use a bool result with an out Type, the same try-style that FindName and FindValue use on the named-values side.

For the empty implementation, the lookup rejects a null alias name through ContractUtils.RequiresNotNull and otherwise reports not found, with type set to null. For the composite, merging every implementer's answer makes no sense, because an alias can resolve to only one type. So I ask the implementers in the order of Interfaces and the first hit wins. The loop reads Interfaces at call time, in keeping with the lazy GetAliases. On a miss, type must come back null.

Tests should pin down four things: first-wins ordering when two implementers know the same alias, false with a null type on a miss, an implementer added to Interfaces after construction being consulted, and the empty implementation rejecting a null name.